There is no console-driven picker for creating a new document profile. A user should be able to choose the target folder and enter a profile name, and the server should create the profile there, with the current user as author. This lets new-document flows run in tests and scripted sessions.

The test class already drives pickers through typed console input; the neighbouring test checks a new-version picker against a signed-in session. New profiles have no equivalent, so I am adding one that takes the session, asks for a folder choice and then a name. I am reusing the existing picker pattern, a disposable object with ShowModal returning a DialogResult, rather than creating the profile directly through session calls. That keeps the calling code the same for every picker. After an OK, the picker should expose the chosen folder as SaveLocation and the created profile as NewDocument.

The test types "2" then "Minutes". It should check that the second listed folder is "Letters", that the server assigns ID "ACTIVE!104.1", and that the name and author attributes read "Minutes" and "ALICE". Those values depend on the fake server's fixture data, so the fake probably needs to support profile creation and hand out the next document number. Cancelled or invalid input probably needs handling too, most likely without returning OK.